A save synced to the cloud cannot be restored in a later game session: a fresh run starts empty, and Restore in the shop does not bring back the cars and level reached earlier. A cloud save should survive across sessions so progress carries over to a fresh install.

The existing online tests sign in and sync within a single GameRun, so nothing checks whether that data outlives the run. The cloud store probably lives only in memory for the current process, which would explain why a second run has nothing to restore. I want the store to be able to sit in a file chosen by an environment variable. A test can then point two runs at the same temp file and delete it afterwards. When the variable is unset, the store should behave as it does now. That is less invasive than making every run write to a fixed shared location. I need to check whether the in-memory store can wrap the file directly.

Edge cases matter. GetTempFileName creates an empty file, so an empty or missing file has to read as an empty store, not as corrupt data. The second run must also start with no local progress of its own. The test pins that down: the car list is empty before restore. It clicks Restore twice, probably once to open and once to confirm; I should verify that flow. After restore, the car list must be exactly Jeep_03 and _GetMaxLevel_V2 must be 2.